The progress-reporting and folder-size code in the sync form is cluttered with conversions that do nothing: casting int.MaxValue to long, running ints through Convert.ToInt32 or Convert.ToInt64, writing a float literal as a cast, and calling ToString on a string. These make the arithmetic harder to read and suggest range handling that isn't really there. I'd like them cleaned up so that only conversions with real meaning remain, while progress reports, bar maximums, stored folder sizes, the percent label font and the secondary folder path behave exactly as they do now.

The chunked reporting in the sync worker takes a long total, maxlimit, and feeds it to bWorkerSync.ReportProgress in int-sized pieces. The loop and the branch after it keep writing (long)int.MaxValue and wrapping int.MaxValue in Convert.ToInt32. The while condition already does maxlimit - int.MaxValue with no cast, and because maxlimit is a long, C# widens int.MaxValue to long before subtracting. So the explicit casts add nothing, and Convert.ToInt32 on a value that is already an int is an identity call. I can drop both and pass int.MaxValue straight to ReportProgress. The one conversion that matters, Convert.ToInt32 on maxlimit - int.MaxValue and on the final maxlimit, narrows a long, so it stays. Inside the branch that value is at most int.MaxValue, so the narrowing never throws.

The same kind of noise shows up elsewhere. The percent font is built with (float)8.25, which is the same single-precision value as 8.25F, so the literal form is cleaner and gives the same size. txtFolderLocn2.Text.ToString() returns the string it was called on, so assigning Text to sSecondaryLocation directly gives the same reference. In the two folder-size ProgressChanged handlers, e.ProgressPercentage is an int and goes through Convert.ToInt64 before being stored in iPrimaryFolderSize and iSecondaryFolderSize. Those fields are probably long, since the lines that follow narrow them back with Convert.ToInt32. An implicit int-to-long widening is exact, so the explicit call can go. The Convert.ToInt32 calls that set progressBarSync.Maximum read from a long, so they are needed and I leave them alone.

I'm not going further than this on purpose. The code hints at other rewrites, such as replacing the loop with a division and a remainder, or changing how the bar maximum is set while a sync runs. Those would change behaviour or at least need real reasoning about the progress semantics. This task is only about removing conversions that provably have no effect, so the order and values of the reports stay exactly the same.

The main edge case is the type of maxlimit. If it were an int, dropping the long cast would turn a widened subtraction into an int subtraction that could overflow. The existing while condition and the comment about 5,000,000,000 both point to a long, but I'll check the declaration before relying on it. The same goes for the folder-size fields: if either is declared as int rather than long, the Convert.ToInt64 was never doing anything meaningful anyway, and the assignment still compiles.

There's no logic to add, so a test should pin down the current behaviour. For a total of 5,000,000,000, the sequence of ReportProgress values should still add back up to that total, with the final report below int.MaxValue. A total just above int.MaxValue should still give exactly two reports, and a total at or below int.MaxValue should still give a single report. The folder-size handlers should store the reported value unchanged, and the secondary location should equal the text box contents.